The Suprema driver's log calls all pass the event id 113 as a bare number. The same literal appears in the data processor factory, the data consumer, the unit factory, the custom field mapper and the timezone provider. Nothing ties these copies together or says what 113 means. Suprema logging should use one named, shared event id so it stays consistent, can be found easily, and can be changed in one place.

Today `SupremaDPFactory` calls `_logger.LogError(113, ...)` when `GetDeviceController(uid)` does not return a `SupremaDriver`. It calls `LogDebug(113, ...)` when it creates a data provider for a given type. The same magic number is repeated through the module. Some calls pass it as an int that converts to `EventId`, and `CustomFieldMapper` wraps it in `new EventId(113)`. One literal copied everywhere is easy to mistype, and it gives no hint that these calls belong to the Suprema driver.

I'll add a `LOG_ID` constant on a `SupremaConstants` type in the `service` namespace. Files in other namespaces, such as `custom_fields`, need a using for it. I'll replace every 113 with that constant. The value stays the same, so the event id that log consumers see does not change. I considered a per-class EventId, but that would change what filters already match. The message templates and arguments stay untouched. I still need to search the rest of the module for leftover 113 literals. A test could assert that `SupremaConstants.LOG_ID` equals 113, and that a logged failure in `SupremaDPFactory` carries that event id.